A child's assessment profile is inconsistent when there are four or more observation dates at a stage. The dates list can show a fourth period, but its scores are missing from the totals, and the observation count can say four while only three periods were scored. The profile should show up to the four newest dates, with every displayed period actually scored and counted.

Right now the read loop in SAPProfile goes through score rows that are newest first. Each time it meets a new date it increments obsPeriodIndex and writes that period's date, name, length and age into _observationPeriods. Only then does it check `if (obsPeriodIndex >= 4) break`. So the fourth date gets its columns filled and its scores are skipped. The totals cover three periods, and _observationCount can still be 4. The array and each summary line have four score slots, so the limit of three comes from where the check sits, not from the storage size.

I'll move the check inside the new-date branch, ahead of the increment. It becomes the test that makes a fifth date end the read before anything of it is written. After that, the array, the totals and _observationCount all cover the same four periods at most. Rows that share a date still go to one slot, because the check only runs when the date changes. I'll also update the class summary and the count comment from three to four. A test should seed a child with five dated assessments and check three things: the four newest dates appear, each one has its summed scores, and the count is four. I should also check that the column headers and panel code probably expect four periods.